The sample row details and AD12 view exposes its AD12 detail rows as a Syncfusion Windows Forms ObservableList. That ties a WPF view to a WinForms collections library just for one list. It should use a standard .NET observable collection, and the grid binding should keep working.

Right now CurrentAD12Details in SampleRowDetailsAndAD12View is typed as ObservableList from Syncfusion.Windows.Forms.Collections. The getter builds a new one each time from CurrentWorksheetItem.AD12ScanResults. That using is the only reason this file depends on the Forms collections namespace. The grid only needs something enumerable and change-notifying, and ObservableCollection from System.Collections.ObjectModel gives it that. I could write a small custom wrapper, but that would add code with no benefit. The swap is type-for-type: the getter still returns a fresh collection and still returns empty results when there is no current item or no scan results.

Anything else that reads CurrentAD12Details and calls ObservableList-specific members would break. I need to search for uses in XAML bindings and code-behind and check each one. The project reference to the Forms assembly may be removable once no file uses it, and other views are dropping unused usings too. A test should check that the property yields the same rows, in the same order, for a worksheet item that has AD12 scan results, and an empty collection when CurrentWorksheetItem is null.